In the scheduled tasks form, saving a task does nothing when the task type is chosen. The radio buttons show Portuguese labels, so no task type matches and the task is silently not saved. Daily, weekly, monthly and one-time tasks should all be saved again.

The Select Case on RadioButtonText compares the selected button's text against "Daily", "Weekly", "Monthly" and "Once". The comment above it already says that a button whose text differs matches no case, which leaves bln_taskConfigured False and the task unsaved. The other messages in the application are in Portuguese, so the gb_TaskType buttons probably read "Diário", "Semanal", "Mensal" and "Uma Vez". I should confirm the exact strings, accents included, in the form's designer, because the match has to be exact. I will change the case literals to those labels and drop "English" from the comment.

Comparing by button identity would survive future relabelling. But it would be a larger change, and the existing comment sets text matching as the contract, so I am keeping that contract. A test should select each radio button and check that the matching Create*Task routine runs and the task is saved. This would catch a mismatch with the designer text, such as missing accents or different capitalisation.